The BACnet object type enumeration has been renamed to readable PascalCase members (BinaryInput, AnalogInput and so on). References still spelled the old way, such as the Bacnet-prefixed ones in the SmartVue input configuration, no longer build. Every use should match the new names so the project compiles.

The SmartVue input configuration lists two configurable object types: the Bacnet-prefixed binary input and analog input members. Its ObjectType property returns the binary input for an Occupancy input type and the analog input for every other type. Those Bacnet-prefixed members belong to the old naming of the enumeration. Other files in the same effort move from OBJECT_ANALOG_INPUT, MULTI_STATE_INPUT and similar names to AnalogInput, BinaryInput, MultiStateInput, Calendar and [Loop]. So I switch this file to BinaryInput and AnalogInput. The Occupancy-to-binary mapping and the analog default stay exactly as they are.

I could add old-name aliases to the enumeration instead, but the sibling files already use the new names directly, and aliases would only keep both spellings around. I still need to check the rest of the project for leftover old names; the compiler will point to them. A test should confirm that Occupancy returns BinaryInput, that any other input type returns AnalogInput, and that ConfigurableObjectTypes still contains exactly those two.